When a study-position or test-finished message arrives for a unit that cannot be found in the current list, the view model throws a null reference exception. Such messages should be handled quietly. Any matching unit should still be marked, and the position should still be stored, without the app crashing.

In the message handler, `info` is probably looked up from the loaded units. The lookup can come back null when the message refers to a unit that is not in the list, for example after the list was reloaded or the course changed. In the study-position branch, the code first clears `IsShowStudyPos` on every item and then sets `info.IsShowStudyPos = true` with no check. In the other branch, it sets `info.IsFinished` whenever `message.IsFinishTest` is true. Either path dereferences null and throws.

I'll guard each dereference on its own. An early return is what the code seems to invite, but it would also skip the position-key write that follows (the key must match what LoadBookDataUnitInfo reads). It would also skip the clearing of the other items. So only the per-item assignment becomes conditional. Tests should send both message kinds with an unknown unit and check two things: there is no exception, and the stored position and the cleared flags still update.